The car costs detail service's GetTopList returns car info records from the car info view instead of cost detail rows, so callers asking for the top cost entries get the wrong data. It should return cost detail records from the cost detail view.

Right now GetTopList in this cost-detail service is a copy of the car info version. It selects the top count rows from [C_V_CarInfo] and maps them to V_CarInfoService. The where and orderBy defaults (" 1=1 " and " id desc ") are sensible for any view. The source and the type are what's wrong, so I'm pointing the query at [V_C_CarCostsDetailInfo] and mapping to V_C_CarCostsDetailInfo. The car info service's GetTopList is also moving from V_CarInfoService to its own view model, V_C_CarInfo, so each service stops sharing the mismatched type.

Changing the return type breaks any caller that expects List<V_CarInfoService>. Those call sites still need a look and an update. The default order " id desc " assumes the cost view has an id column, which I should confirm. The same goes for any where or orderBy strings callers pass, since they may name car info columns. A test should check that GetTopList returns at most count cost detail rows, ordered by id descending when orderBy is empty.